The output-mapping name `OutputTableCoGeocodelResponseMapping` (and its setter and backing fields) is misspelled and breaks the pattern of its input counterpart, `InputTableColGeocodeRequestMapping`. It should read consistently so the API is easy to find and use from the view model, task parameters, geocoding utility and tests.

Today the task-parameters model exposes `OutputTableCoGeocodelResponseMapping`. The view model has a property and backing field with that name. The utility has `SetOutputTableCoGeocodelResponseMapping` and `_outputTableCoGeocodelResponseMapping`, which it reads when writing AddressLine1, AddressLine2 and the other response fields into the output feature. The name swaps letters ("CoGeocodel" instead of "ColGeocode"), so it no longer mirrors `InputTableColGeocodeRequestMapping`, and it is hard to search for. Behaviour is correct. The problem is naming only, so I want a pure rename with no logic change.

I rename the property, the field, the setter and the `nameof` passed to `OnPropertyChanged` together across all the files involved, including this test's task-parameters initializer and the other test that calls the setter. A partial rename would break compilation. Any XAML or other string-based binding to the old property name would fail silently, so I still need to search the project for the old spelling. There is nothing new to test. The existing tests just have to compile and pass with the new name.